Several test classes capture console output in their own way: private copies of the same helper, inline redirects, and other classes reaching into the quest tests to borrow theirs. One inline redirect never restores the console if the click throws. Every test should capture log output the same way, with the console always restored.

This quest test class has an internal static LogOf. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the text. The battle tests keep a private copy of the same code. The chat and tournament tests call QuestTests.LogOf, which ties them to an unrelated class. The kingdom-name test sets and resets Console.Out by hand with no try/finally, so a failing click would leave stdout redirected for later tests. The discovery and level-up tests repeat the try/finally pattern inline. GameRun already holds the shared static helpers, such as StartGame, NewSaveDir and At, so I'll move the helper there as a public static method. I'll delete this class's copy and the battle tests' copy, and point every caller at GameRun.

The behaviour stays the same: the captured text is returned as a string, so callers drop their .ToString() calls. In this file the mission claim test changes to the qualified call. One changed caller still uses LogOf unqualified after its inline block is replaced. That probably resolves through a static import or a local helper, and it needs a look. The existing assertions on log text, such as the "Tryied to collect reward…" message, should keep passing unchanged.